The game test fixture is fragile when tests share one running game. A test that leaves a fight in progress, a popup or message box open, a scene still loading, the server stopped, or the session dropped breaks the tests that run after it. Those later tests can wait out their full timeout before they fail. When the game has already logged an exception, that time is wasted and the cause is hidden. We want every test to start cleanly from login or town whatever the previous one left. We also want a quick failure that names the logged exception. Tests for later features need to reach the town with a role at a given level and to leave a fight.

Today `waitUntil` only checks the wall clock. It asserts against the timeout, then runs five frames, and repeats. `toLogin` calls `SceneMng.returnLoginScene` only when UILogin is not shown, and then waits for it. `enterTown` returns at once if UITownMain is shown and `m_roleInfo.account` matches. That check is too generous in several cases. The town can be visible while a box or a shop sits on top of it. The TCP session may be gone after a drop test. Time may be paused, so `timeScale` is not 1. In each case the next test starts in a state it does not expect. The same goes for `toLogin`: UILogin can be visible with leftover screens still open, or while a scene load is running, and calling `returnLoginScene` in the middle of a load is asking for trouble. The login wait also accepts `shown("UIFloatMng")`. The floating-text manager stays up under both login and town, so that condition probably passes immediately and hides whether the server actually answered.

Much of the lost time can come from exceptions. When game code throws, the screens stop changing, and the wait spins until its timeout, 20 or 120 seconds. The failure message then shows only the current screens. The game already records exceptions in `d.SGTDebug`'s private `m_listExceptionMsg`, and `SceneMng` keeps its current loading scene in the private `m_curLoadingSceneID`. I read both by reflection rather than adding test hooks to game code. In `waitUntil` I remember the last logged message and the current `show()` output. When a new exception appears, or the screens change, I restart a second stopwatch. If an exception has been seen and the screens have stayed the same for more than 3 seconds, the wait fails and includes that exception text. I still allow the 3 seconds because some exceptions are harmless and the flow recovers.

For cleanup I define the screens that are allowed to stay up: UILogin, UITownMain, UIGlobal, UIJoystick and UIFloatMng. Every other direct child of `m_uiRoot` that is shown gets `hide()`, the same thing its close button does. I considered calling each screen's own close path. A generic hide over `IBaseUIAction` is simpler and reaches anything a test forgot about.

`toLogin` first makes sure the server is up. If a TCP connect to `m_server.Port` fails, I start the server again on the same port with the saved tables path, which is why I keep `m_tables`. Next it waits until no scene is loading. It goes through `returnLoginScene` unless this is really the login scene with UILogin shown and nothing else open. After that it waits for UILogin with no load running, lets a few frames pass, and closes anything that popped up late. `enterTown` only takes its shortcut when there is no load, the same account, a connected main session and `timeScale` of 1. Even then it closes stray screens twice, a few frames apart. If a second one had appeared, it falls back to a full login.

The constructor now waits up to 60 seconds for UILogin, so the first test does not inherit the boot time. I also add two helpers for the new tests. `enterTownGrown` relies on the server's `grow` and waits for the role level to match. `leaveFight` clicks home, then OK, and waits for the town.

The session tests should confirm that a drop followed by reconnect still works and that the server restart path works. The land-war tests rely on `enterTownGrown`. When run together, the whole suite should no longer hit a full timeout after an exception, and a broken test should not cause failures in the tests after it.